When a bank deposit or withdrawal from the safe box ends in the branch that is not handled, the loading indicator keeps spinning and the player sees no tip. That branch should end loading and show the matching deposit or withdrawal tip. Also, a destroyed safe box should stop reacting to socket data.

In SafeBox's response handling, one branch calls FinsiLoad() and then breaks. The else branch of that same condition does nothing before the break. So when that path runs, the loading effect stays up and the player gets no feedback. I want the else branch to call FinsiLoad() as well, then show a normal tip message. The tip text is localized from "bank_deposit_tips" when Singleton<BankStatus>.Instance.Flag == 1 and from "bank_get_tips" otherwise, so the message matches the operation the player started. I don't know exactly what state leads into that else branch, and I should confirm it before relying on this.

OnDestroy currently removes only the AMFDataCache delegate. The SocketDataDecodeCompleted handler stays subscribed on PacketDataManager, so a destroyed SafeBox can still receive packets and touch dead objects. I'll unsubscribe that handler in OnDestroy too. SaveAndGetChips needs the same cleanup. To test, run each of the deposit and withdrawal cases through the else path and check that loading ends and the right tip appears. Then destroy the panel and check that later packets are ignored.